The AC calculator returns minimum voltage and current as positive magnitudes: Un is Upp/2 − Uoff and In is Ipp/2 − Ioff. The offset formulas are built on that convention. Make the minima signed (offset minus half the peak-to-peak) so results match the usual waveform definition and below-zero troughs come out negative.

Today NamedNumberElectroAC_Um computes Un by halving Upp and then subtracting Uoff, so Upp = 10 with Uoff = 1 gives 4. NamedNumberElectroAC_Im does the same for In. The offset classes Uoff and Ioff then take (Up − Un)/2 to stay consistent with that magnitude convention. The root problem is the sign convention. I am not adding a separate absolute-value path. I am switching to signed minima: divide the peak-to-peak by −2 and add the offset. The offsets then become (Up + Un)/2, and the doc comments and inline comments change with them. The Ioff-times-R and Uoff-divided-by-R branches stay as they are.

The tests should pin down Un = −4 for Upp = 10 and Uoff = 1, and In = −1 for Ipp = 4 and Ioff = 1. They should also cover the inverses: Uoff = 1 from Up = 6, Un = −4, and Ioff = 1 from Ip = 3, In = −1. Any other callers that rely on positive Un or In probably need a look.